Domain eccentricity and thickness values from Grasshopper reach AxisVM with the wrong enum members. A zero eccentricity is sent as DEXT_NONE or DEXC_UNIFIED, and constant thickness is marked DVTT_NONE. Neither matches the real AxisVM type library. The enums need to follow the real library so that zero eccentricity and constant thickness arrive as "not defined" and "constant".

In this helper, the eccentricity setter maps zero to DEXT_NONE and anything else, negative values included, to DEXC_CONSTANT. The thickness setter marks constant thickness with DVTT_NONE. The interop enum declarations had grown extra members that don't exist in AxisVM: EDET_Automatic, DEXT_NONE, DEXC_UNIFIED, DVTT_NONE, DVTT_Triangular and others. Their integer values are also shifted, so even DEXC_CONSTANT would travel as the wrong number. I'm reducing the enums to the real sets: DET_NotDefined, DEXC_CONSTANT and the Uni/Bidirectional/SameDomains/RibDomain types for eccentricity, and DVTT_Constant, DVTT_OneWay and DVTT_TwoWay for thickness. The sensible targets are DET_NotDefined for "no eccentricity" and DVTT_Constant for "not variable".

Once the members go away, every reference has to move with them. That includes the component's own setter, which used DEXC_UNIFIED. It also includes the ENUM_* Default properties and the checks in the sender. Those checks skip eccentricity on DET_NotDefined and skip variable thickness on DVTT_Constant. The sender's triangular third-point branch becomes DVTT_TwoWay, which probably needs a look against the API docs. The XML comments describing the mapping should be updated as well. A test should pin down that 0 gives DET_NotDefined, that 0.05 and -0.05 give DEXC_CONSTANT, and that constant thickness gives DVTT_Constant, so nothing is sent as variable.